The reminder-time test (J32) runs the game under a fake clock on a March date that probably falls inside the seasonal event window (J2/J31). That ties a plain six-pm timing check to event behaviour, so the test could break or pass for the wrong reason. It should run on a date clearly outside the event, and the test descriptions should say so.

ReminderIsForTheNextSixPm is a theory with two cases: 17:59:30 should remind at 18:00 the same day, and 18:00:00 should remind at 18:00 the next day. Both cases run on 2016-03-10 through RunAt, which starts the built game under faketime. The same fake-clock approach drives the seasonal event jobs, and a March date is probably inside or near the event's date range. If the event is active, the start may show different screens or schedule things differently. The reminder test then depends on the event, which it is not meant to check.

I will move both cases to 2016-05-10 and keep the times and the expected "next six pm" results the same. The boundary still holds: just before 18:00 gives today, exactly 18:00 gives tomorrow. May 10 to May 11 crosses no month end, so the test checks only the hour rule. I still need to check the event's real date range to be sure May is outside it. I will also update the class summary and section comment: J2/J31 sit behind their date check, and J32 runs under a fake clock outside the event.